The loan form test checks that the form viewer reopens LA-7 from the Loan Applications library. But the test fixture writes LA-7.xml by hand as a tiny stub: the solution processing instruction and a root with only the DATA_VERSION number. So the test never shows that a form saved by the loan application template (006) through its own submit can be found and reopened. I want the fixture to produce LA-7 the way the real form does, with a field value set by a user, and the test to check that this value appears in the reopened form.

Right now LoanForm copies manifest.xsf and template.xml from the 006 template into the library's Forms folder and copies LoanApplication.dll into the site's bin. Then it writes LA-7.xml as a literal string. That string holds the mso-infoPathSolution href pointing at Library/Forms/LoanApplication.xsn, and a LOAN_APPLICATION root whose DATA_VERSION has _Number set to LA-7. The viewer test can only check the title, the savelocation, the number and the SaveLocation field. It says nothing about whether 006's submit writes a file in a name, a place and a shape the viewer can use. If the submit path ever changes, this test stays green.

I plan to drive the template instead. I build a FormHost on templateFolder with SiteFolder set to site, and open it with no document and the view parameter "Summary". I then set DATA_VERSION/@_Number to "LA-7" and PROPERTY/@_City to "Redmond" through MainDataSource with an ns1 namespace manager, and assert that Submit returns true. That means the form code's own logic decides the file name and the folder, which is the point. A hand-built but richer XML would still skip that logic.

A few things need care. The file has to be named LA-7.xml in Loan Applications, so I rely on the submit deriving its name from _Number and saving into the library. The existing title and savelocation assertions will catch it if it does not. I should check that both XPath queries find a node in the template's default data; if one returns null, SetValue throws an unclear null reference. I am assuming the Summary view is one that opening without a document accepts. The file needs usings for System.Collections.Generic, System.Xml and InfoPath.

In the test itself, I keep the existing assertions and add one that the rendered html contains _City="Redmond". That pins down that the data entered before submit survives the save and the reopen in the viewer, not just the identifier. The comment on LoanForm should now say LA-7 is saved by 006's submit rather than written as a file that names the template.